The slot machine screen records "a spin is in progress" in a World flag named IsLanguageLoaded. The name has nothing to do with what the flag does. The event popup coroutine also reads it to hold back game events while a spin runs, so anyone reading that code is misled. Several other World members have the same problem: IsCameraLocked, IsLoginPending, UiLayerController, and a group of event handlers whose names do not match their use. The state should be named for what it tracks, and runtime behaviour should stay exactly the same.

At present, SpinProcess sets World.IsLanguageLoaded to true when a spin starts. Every way a spin can end sets it back to false: the next, prev, slider, gold and shroo toggle branches of the click handler, the no-win path, the non-jackpot win path, ButtonJackpotClickOk, the end of auto mode, and the path in ShowMessageWin that queues a packet. The popup coroutine in World waits while the current screen is slot_mashine and this flag is true, so pending events never show up in the middle of a spin. Functionally the flag means "slot is spinning", and IsSlotSpinning is the honest name for it.

A rename is the fix. Adding a separate flag would keep the misleading old one around, and any reader would have to ask whether the two could ever disagree. Because the flag is an internal static bool, I can rename its declaration in World and every read and write of it, and the compiler will list anything I miss. In this handler every assignment keeps its value and position. Only the identifier changes. I am deliberately not reworking the reset logic. For example, the spin branch leaves the flag set so that auto mode can continue, and that stays as it is.

The same cleanup covers the neighbouring World names. IsCameraLocked is the condition the popup coroutine waits on before anything else, so I rename it to IsLoggedIn. IsLoginPending gates removal of dialog 83 in MerchantScreen and is cleared by EndTutorialPacket and TutorialHandler, so it becomes IsTutorialShown. UiLayerController holds a FightRecord that the guild handlers call IsLeader on, so it becomes OwnGuild. Each event handler and its Add/Remove pair gets a name matching its use, for example BattleEnded becomes CanLeaveScreen, which means FairGamesScreen's listener and its removal call change too. IRestartGame and the two pass-change bools also need their call sites checked. HeroHandler's experience bar calls GetLevelProgress and GetNextLevelRemaining, which will become GetLevelRange and GetExperienceInLevel, so I need to confirm that those Character methods exist and that the max and value go to the right calls.

There is no behaviour to assert beyond the existing one. A good check is to start a spin on the slot screen, trigger a game event, and confirm the popup waits until the spin resolves. Then confirm it appears after each exit path, including the jackpot OK button and leaving auto mode. A clean build with no leftover references to the old names is the main guard.